The optimiser classes in the Rostering namespace keep their stop filter in a field called mConstraints, even though it is passed in as para_StopCheck. It is used only to ask whether the search should stop. The name suggests roster constraints, which misleads anyone reading the loop exit checks or the keepState comment. Rename the field everywhere it appears so its name says what it does. Behaviour must stay exactly the same: the same checks, in the same order, at the same points.

In this class the IFilter field mConstraints is set from the constructor argument para_StopCheck. It is read only in the stop conditions. Each of the two outer loops breaks when the time limit has passed or when the filter is non-null and either Active or Matches() is true. The block loop returns movesDone on the same test, combined with searchComplete and didAnImprovingMove. Nothing in this file treats the field as a set of roster constraints, so the name is simply misleading. I'm renaming it to stopCheck to match the parameter.

I'm keeping this a pure rename. I'm not pulling the repeated condition into a helper, although three nearly identical expressions suggest one. Matches() may have side effects, and the keepState comment in a sibling class shows that a call whose result is ignored still matters. So I don't want to change how often, or in what order, Matches() runs along with this rename. The short-circuit order stays as it is: time limit first, then the null check, then Active, then Matches(). For the same reason I'm not changing the fact that the block-level check runs only for blocks that passed the recency filter.

The same field, with the same name, exists in two sibling optimiser classes, and in one of them it is also called through Matches() after a pass with the result ignored. I'm renaming it there too, including the keepState doc comment that names mConstraints.Matches. I'll search the project for any remaining mConstraints references, probably only these files. Since the field is private, the compiler will catch anything I miss. A test only needs to show that behaviour is unchanged: an optimiser given a filter that becomes Active, or whose Matches() returns true, stops at the same point, and one given a null filter runs until the time limit.